When the equip detail panel is opened from an adapter, it keeps a stale item id from an earlier id-based open. Later item updates then look up the wrong item or none. Bag and LineUp updates also reload the fields without refreshing what is on screen, so the panel can show old equipment data. The panel should track the item it actually shows and redraw it when that item changes.

Today the adapter-based Open sets _adapter, _open_type, _record and _info, but it never touches _grid_or_item_id. That field keeps whatever the last id-based Open left in it. OnItemUpdate uses _grid_or_item_id to find the item for all three open types, so after an adapter open it can fetch a different item or miss entirely. In the Bag/LineUp branch, even a correct lookup only reassigns _record and _info. The Drop branch builds a fresh adapter and renders it, but the Bag and LineUp branches never do, so the attribute view and info stay stale.

My fix is to set _grid_or_item_id inside the adapter Open. For Drop I take adapter.Record.id, and for the other types I take adapter.Info.grid_index. This matches the key each branch of OnItemUpdate looks up by. I could keep the id separately or pass it in, but deriving it from the adapter keeps callers unchanged. After the Bag/LineUp reload I also call equip_attr.UpdateCurrentEquip(_adapter) and ShowEquipInfo(), as the Drop path already renders. I still need to check whether _adapter itself is refreshed for those types, since UpdateCurrentEquip receives it. A test should open the panel via an id, then via an adapter for a different item, fire an update, and confirm the panel shows the adapter's item with refreshed values.